The console class bundles general message logging with the batched attack-report feature: its data struct, its add and insert helpers, and the per-message field holding attack data. That makes both harder to read and change. The batched-attack support should live apart, with behaviour unchanged for callers.

Today ConsoleMessage carries a BatchData field of type Console.BatchedAttackData next to its general fields. The Console class itself holds the BatchedAttackData struct with its implicit conversions from DamageInfo and AttackBase. It also holds AddBatchedMessage and InsertBatchedMessage, and InsertBatchedMessage reaches straight into m_messages, bumps MessageDelta and raises OnMessageAdded itself. I want the batched-attack concern in its own file, Console.2.cs. Making both Console and ConsoleMessage partial lets that file add the struct, the helpers and the BatchData field without touching callers, because the type names and public signatures stay the same.

The insert logic is the subtle part. The clamp of Count minus delta, the MessageDelta increment and the event raise need to stay in the core class. So I will add a private InsertMessage(message, delta) on Console and have the batched helper call it. That keeps the new file away from m_messages. ConsoleMessage's header comment also needs updating, since the attack data will no longer be declared in this file. A test should confirm that inserting with a delta larger than the message count puts the entry at index 0, that MessageDelta increases by one, and that OnMessageAdded fires once.